When the device answers the boot-state query with a reply too short to hold a checksum, such as a bare line ending or a single character, the debugger should show exactly one "设备响应错误，请重试！" message and stop, not crash or pile up further messages. The upgrade loop should also not reuse a packet number left over from an earlier reply or an earlier upgrade. When a chosen bin file fails to load, its stream should be closed.

`getDecryptString` takes the payload length (callers pass `data.Length - 2`) and reads the CRC from the last two bytes. With a reply of "\r\n" or "X\r\n", `len` is 0 or 1. So `len - 2` wraps when cast to ushort for `CRC16`, and `data[len - 2]` indexes before the array. I'll return "error" when `len < 2`, which every caller already treats as a bad reply. In `btbootDtuState`, the "error" and "unknow\r\n" branches report the problem but then fall through to `getPackIndex` and the `r` checks. That can probably emit a second, misleading status, so each branch needs to return right after reporting.

In the upgrade receive loop, `nowPackIndex` is only set by `getPackIndex` when it recognises a "waiting packet N" line. A reply that isn't a packet request keeps the previous value, which may even come from a previous upgrade. I'll reset it to -1 before each parse rather than trusting `getPackIndex` to clear it on every path. In the bin-loading catch, the stream opened in the try is left open, so I'll close it when it isn't null. The test should drive `btbootDtuState` with "\r\n" and "X\r\n" as replies, wait briefly, and assert that exactly the one error message was shown.